The calendar controls leak GDI resources. Each repaint creates an offscreen bitmap and graphics object and never releases them, so handles pile up over long sessions. Separately, a bolded date that has a time-of-day part can fall outside the displayed month's range and not be drawn bold. Both should be fixed.

The paint routine draws into an offscreen Bitmap `bit` through a Graphics `graph`, then blits it with `g.DrawImage(bit, 0, 0)`. It never disposes either object. Paint runs constantly, so every repaint leaves GDI handles behind until the finalizer runs. I'll dispose `graph` and then `bit` after the blit. Once the image has been drawn onto the target, neither one is needed. The sibling calendar control has the same paint shape with `p` and `tmp`, so it gets the same fix. The other drawing code gets matching cleanup for fonts, pens and brushes.

The bold-date check compares `dt >= first && dt <= last` on full DateTime values. If a date in BoldedDates carries a time and `last` is midnight of the last day, a date on the boundary day fails the check. I'll compare `.Date` on all three values so only the calendar day matters. A test should cover a bolded date on the last day of the month with a nonzero time and check that its cell is drawn bold.